Toggling wait collection or full query text for a server that has no matching view model throws a NullReferenceException. This can happen for an Azure database or a SQL Server instance that is not, or no longer, tracked. These toggles should instead quietly do nothing when the view model lookup finds nothing, so that UI actions and callers do not crash on an unknown or removed server.

In the waits toggle, I call GetAzureDbVm with the server and database names parsed from the instance, or GetSqlServerVm for SQL Server, and then assign LastTimeWaitsRequested directly. Both lookups can probably return null when the instance isn't registered. In that case the assignment throws. The full query text toggle is half-guarded already. It calls ss?.SetIncludeQueryFullQueryText, but when enabling it then calls ss.SetUserSessionDetailInterest unguarded, so the same null crashes one line later. The existing comment even states that the next call uses ss directly.

The fix I want is to guard each dereference with a plain null check, and to update that comment so it matches. I could also use the null-conditional operator for the second call, which would match the first. For the property assignments, an explicit if is clearer. Throwing or logging would change behaviour for callers that may toggle on stale server names, so a silent no-op is the least invasive choice. Other callers of these lookup methods probably have the same pattern and deserve a look. Tests should cover enabling and disabling waits for unknown Azure and SQL Server instances without an exception. They should also enable full query text for an unknown SQL Server and confirm no exception, and confirm known servers still get their timestamp or session interest set.